The app misbehaves when a sync or login does not go fully to plan. A login attempt can be reported as successful even though no session token came back. If a login branch ends without a clear outcome, it can also be left looking successful. Saving a student's notification counters breaks, or silently does nothing, when that student has no stored counter row yet. This happens, for example, for a newly added child or after a fresh install. Login should succeed only when a usable session exists. Counters should always be persisted per student, even the first time.

Today, in the login path, once the week range on Avisos is set up, resultado is forced to true without checking whether usuarioHeredado actually carries a Token. The later calls depend on that token. There is also an outer branch with no else, so when its condition fails, resultado keeps whatever value it had before. I want success to mean that usuarioHeredado.Token is not null. I also want the missing else to set resultado to false explicitly, so every exit from that block has a defined result.

In both counter-saving paths, contadorAlumno comes from usuarioHeredado.Contadores through FirstOrDefault on PersonaId. One path uses HijoUsuario and the other uses the hijo loop variable. When there is no match, contadorAlumno is null. The code then presumably assigns the serialized JSON to it, which would throw, and _dataBase.Update(contadorAlumno) can't persist a row that doesn't exist yet. I'll create a new Contador with that PersonaId and add it to the in-memory list, so later lookups find it. For persistence, I'll do an update and fall back to Insert when Update reports zero rows affected. I prefer that to a separate existence query because it matches how the other sync code is moving, with the same Update-or-Insert on FechasSincro. Those calls stay inside the existing try/catch, so a failure there still won't break the flow.

Tests should cover three things. A login whose response lacks a token must not be treated as logged in. The first counter save for a child with no prior row must end up with exactly one persisted Contador. A second save must update that row rather than duplicate it. I should also check whether Contador's primary key is PersonaId, because Update returning zero is what the fallback relies on.